The usage screen's suggested board count in Whole mode looks too low when a block length does not divide evenly into the 96 in. stock. A board cut into 11 in. blocks gives only 8 whole blocks, and the leftover cannot become a ninth. For 90 blocks that means 12 boards, and the suggestion should say so. Otherwise purchasing orders too little material.

The only test of the rounded-up suggestion, TheSuggestedBoardsRoundUp, uses 6 in. blocks. At 16 blocks per 96 in. post, 90 blocks come to 5.625 posts, which rounds to 6. Because 6 divides 96 exactly, that case gives the same answer whether the calculation counts whole pieces per board or just divides total length by board length and rounds up. So it cannot catch the second approach. For 11 in. blocks the two methods differ: whole pieces give 8 per board, 11.25 boards, rounded to 12. A length-based count would probably land lower. I still need to look at where the suggestion is computed and check which method it uses. The fix belongs there: floor the board length divided by the block length to get pieces per board, then take the ceiling of the required quantity over that.

One edge case needs care: a block longer than the board gives zero pieces per board, which must not divide by zero. I'll check how that case is handled. In the test I add an 11 in. Block BOM on material 1 to container 3001, next to the existing 6 in. one. I tap the second usage row and answer Whole for it too. Then I assert both rows in the final usage output: the 6 in. row still shows 6, and the 11 in. row shows 12.